The village state code in Syriren.Game.Data does not compile. Its debug and warning output through System.Console fails to resolve, and other code probably expects the village layer enum to have a Ramp entry that it lacks. The game should build again with the same console messages, and without changing the numeric values of the existing layers.

Inside namespace Syriren.Game.Data, a bare System.Console probably binds to the project's own Syriren.System namespace, because the compiler searches the enclosing Syriren namespace first. The lookup then fails. I will qualify the three calls as global::System.Console. That leaves the NPC-active message and both "[WARNING!] Could not set active state" messages exactly as they are. I could add a using alias or rename the Syriren.System namespace instead, but the namespace is used all over the project, and qualifying three calls is the smallest fix.

The layer enum runs House1 (9), House2 (10), Count, None. Other code probably refers to a Ramp member. If I add it as a new trailing value, it becomes a new layer after None. So I will make Ramp = None, an alias that needs no new slot. Count and None keep their values, so loops bounded by Count are unaffected. A switch with cases for both Ramp and None would not compile, so the uses still need a look. A build of the project is the main check, along with confirming that Count's value is unchanged.